When a Journal or TransactorTag is added to or removed from a Transactor's Journals or TransactorTags collection, the child's back-reference to the Transactor is not updated. The object graph goes inconsistent in memory, and LINQ to SQL may not set or clear foreign keys as expected. The collections should keep both sides of the relationship in sync.

Right now Transactor creates its `_Journals` and `_TransactorTags` as plain `EntitySet` instances with no attach or detach callbacks. Adding a Journal to `Transactor.Journals` therefore leaves `journal.Transactor` untouched. The same holds for TransactorTag. Nothing on the child side learns about the parent, so the graph and the foreign keys depend on callers setting both ends by hand. JournalType, PointOfSale, Payroll, OutletTransfer, Refund and ComboSale have the same gap and get the same treatment, so this is a project-wide pattern rather than a one-off.

Field initializers cannot reference `this`, so I move construction of both sets into a new parameterless constructor. There I pass lambdas that set `x.Transactor = this` on add and `x.Transactor = null` on remove. The property setters keep using `Assign`, which routes through those callbacks. Journal's and TransactorTag's `Transactor` setters probably need the same guarded form used for Payroll.Journal. That form returns early when the value is unchanged and already loaded, which avoids infinite recursion between the set callback and the reference setter, so those setters still need a look. A test should check that adding to and removing from each collection sets and clears the child's `Transactor`, and that assigning the child's reference does not add it to the collection twice.